The static table of Dive install sources on `Sheets` is named `Dive_sources`. Its row type is `DiveSourcesRow`, and the other tables follow the PascalCase style. The snake-case name stands out and is awkward to reference. Rename the field to `DiveSources` everywhere it is used, with no change in behaviour.

`Sheets` exposes `Dive_sources`, an array of `DiveSourcesRow`. Each row names a bundleFile and asset: "model" for the art bundle, and snd_voice, snd_skills and snd_moves for the sound banks. The underscore name breaks the convention its own row type follows. It is a pure naming problem, and the data stays as it is. I rename the field to `DiveSources` rather than keep an alias under the old name, because a second name for the same array would only keep the inconsistency alive.

Every caller has to follow, or the build breaks. `DiveSound.VoiceBank` looks up the "snd_voice" row. `DiveAssets.ModelRow` finds the "model" row, and its bundle-loading loop filters out the "snd_" rows. The example's `WriteDiveInstall` iterates all rows. The prose comments that mention Dive_sources, including the bank summary in the same file and the `DiveAssets` header, should be updated too. A project-wide search for the old name should confirm nothing is missed, including the files I am not touching here. No new test is needed. The existing lookups by id should keep resolving the same rows, and a compile-only check is enough.